When the trade-area wizard is deferred with reports chosen, the reports cannot be made today. No report tool is set up for them, so validation fails. The deferred task should carry a configured QuickReports reports tool that runs on the trade areas it creates. It should also show that tool's report list as output.

Right now ValidateParameters in the reports class throws a BAException saying no report tool is installed. SetReportValuesForDeferExecution is empty. So a deferred run with CreateReports never gets a reports step into its task. I want ValidateParameters to create the GPQuickReports function and walk its ParameterInfo. Each parameter is filled from the result property of the same name, except InputFeatureLayer, which gets InPath (the areas). A missing property surfaces as a COMException from GetProperty. I skip it and leave that parameter at its default. A value the parameter's data type rejects is meant to throw. The defer setup then has to add OUT_REPORTS_LIST of ReportsTool to the item's displayed outputs.

The test defers with CreateReports and the template "Demographic Summary", then reads the written .task file. It pins down the QuickReports tool line: the areas path in the project's gdb, then an unset "#" value, then the quoted template. It also pins down the display line for OutputReportsList, followed by the link from CommonFunctionTool.OutputFeatureClass to ReportsTool.InputFeatureLayer. The TradeAreaHost driver should take an optional report-templates argument so the flow can be exercised by hand.